The main window has no automated tests for several everyday behaviours, so regressions there go unnoticed. The chat page needs coverage for: rejecting messages that contain "/", sending private messages with hashtags, escaping HTML, hiding private messages from other users, the hidden and special message styles, and tag filtering. Logging out and changing the user icon also need coverage, including the login-required message. So does bringing the web and new-tab areas to the front and scaling controls when the main window or the comment window is resized. These paths touch files, the chat server and layout, which makes them easy to break.

The existing main-window tests drive the form through a UI harness. It probably starts the window, runs actions on the UI thread, collects any message box texts, and exposes a fake server whose Chats list records what the client sends and serves back what it holds. Up to now only the list view behaviour near the end of the class is exercised. Chat, account actions and layout have no test, so I am adding three focused facts rather than one sprawling one, because each area fails for different reasons.

For chat, I seed the server with three raw lines in the slash-separated wire format. One is private from hanako to jiro, one uses the hidden marker, and one is a public special message from jiro. Opening chat through the new tab's third button should show TextBox1 and point WebView21 at chat.html. Sending "a/b" must be refused, and the only dialog text I expect for the whole run is "メッセージに「/」を含めないでください。". Next I send "<b>やあ #挨拶 #test" with hanako typed into ToolStripTextBox1. The sent record should start with "taro%TO%hanako/<b>やあ  /", with the hashtags stripped from the body, leaving the two spaces. It should end with the tags joined by "$". The chat file on disk has to contain the escaped "&lt;b&gt;" inside a PrivateColor div, so I check the raw file first and only then HTML-decode it for the remaining assertions.

As taro, the decoded page should show the tag text, the hidden placeholder "This message is hideen." and the special message in a SpecialColor div. It must not show hanako's private note to jiro. Switching Data.USER_NAME to jiro and refreshing has to flip that: "秘密" appears and taro's private message to hanako disappears. Then I put "#test" into ToolStripTextBox2 and refresh. The untagged announcement should drop out. I clear both text boxes afterwards so state does not leak within the run.

For the icon, I write a 64×48 PNG into the download folder with a red pixel at the origin and let the harness answer OpenFileDialog1 with it. After the icon change, PictureBox1's background should be 32×32. The saved datas/user.png should also be 32×32, and its first pixel should not be fully transparent, which catches a resize that loses the image. Logging out must clear Data.USER_ENABLED and reset the picture to a 1×1 image. Trying the icon change again while logged out should produce only "この操作を行うにはログインをしてください。" and never reach the dialog.

For layout, the two menu items that move to the web area and to the new tab should make WebView21 and NewTab1 child index 0 respectively. Doubling the window width should double the new tab's width and ListView2's width. Restoring the window size should give back the new tab's exact original size, so no rounding drift accumulates. The comment window opens from a selected row via コメントC. Doubling its height should double ListView1's height too, within one pixel, because anchoring and integer rounding can differ by one.

Nothing in the production code needs to change for these tests unless they expose a bug. The harness may need to support choosing a file in a dialog, selecting a row by text, and a callback when a secondary form opens. I still need to check that those helpers exist and behave as I assume.